The endless-mode HUD in MenuSystem shows the wrong distance. It also places the friend-score label wrongly, because both use `noiseWavelength` where a fixed tenth belongs. The distance should read correctly in metres to one decimal place. The label should stay within the 10–90% horizontal viewport band.

The distance readout rounds `m_currentEndlessDistance * 10f` to an int so it can skip redundant text updates. It then turns that int back into metres by multiplying by `noiseWavelength`. The unit conversion has nothing to do with terrain noise. It only shows the right value if `noiseWavelength` happens to equal 0.1. The friend score label has the same problem: its viewport x is clamped with `noiseWavelength` as the lower bound and 0.9f as the upper bound. That bound was clearly meant to be the mirror of 0.9, which is 0.1. Any tuning of the noise parameter would quietly break both. If `noiseWavelength` is greater than 0.9, Mathf.Clamp gets min above max. I'm replacing both uses with the literal 0.1f. That matches the ×10 scaling and the 0.9 margin, so it isn't tied to a field with unrelated meaning.

Tying the 0.1f to the 10f factor in a named constant would be nicer. Literals keep this fix minimal. I should check whether other places use `noiseWavelength` in the same way. A test should check that an endless distance of, say, 12.34 shows as "12.3 m". It should also check that the label's viewport x stays within [0.1, 0.9] whatever `noiseWavelength` is set to.